Two gameplay problems need fixing. The car's battery never runs down, so a round can never end with "Out Of Battery". It should drain steadily during play, stop at zero, and end the round once with the car disabled. Also, the double-speed power-up's boost stays on after its five seconds run out, when it should switch off.

Right now EnergyConsumption has an empty body, so totalEnergy never changes and nothing ever calls GameOver with OutOfBattery. I'll subtract energyConsumption scaled by Time.deltaTime so the drain is per second rather than per frame. When totalEnergy reaches zero or below, I'll clamp it to 0, send DisableController with DontRequireReceiver, and call TCS_GameplayHandler.Instance.GameOver(OutOfBattery). This fires once only if GameOver stops play and Update then stops calling EnergyConsumption. That is what the comment relies on, and I still want to confirm it, because a second call would count a second game over.

For double speed, _boostInput is set to 2 after the expiry check. On the frame the timer hits zero, the expiry block probably resets the boost, and then that later line sets it straight back to 2. Setting it near the top of the active branch, before the check, lets the reset stick. Tests should check that the boost drops back to 1 after the power-up ends. They should also check that energy drops by about one second's worth, that a battery pickup adds to it, and that running dry gives 0, the "Out Of Battery" title, a stopped and uncontrollable car, and exactly one game over.